When one batch of the course download fails, the timetable download keeps going. The index has already advanced past the failed batch, so the next loop asks for the following batch. The batch that failed is skipped, and a server that keeps failing keeps the loop running forever. A failed batch should end the download, so that no timetable with courses missing gets saved.

In the batch loop, courseGettingIndex moves forward by batchSize before the request is sent. When isNetworkError is true the loop only logs "Error near getting courses" and carries on. Only an empty batch stops it. HTTP error statuses are not checked at all. The academic year request and the per-course request check isNetworkError alone as well. I could retry the failed batch, but a server that keeps failing would then loop forever just as it does now. Ending the coroutine on the first failed batch, network or HTTP, is simpler and never leaves a partial result behind. So on error I log, dispose the request and yield break. On success I dispose the request once its text is parsed. I also add isHttpError to the other two request checks.

Separately, the address filter is a plain substring match, so "Sample Street 2" also matches "Sample Street 23". I match it with a regex instead: the escaped address followed by a negative lookahead for a digit. The comment in the controller needs updating to match.

The test serves the academic year, then drops every other connection without an answer. It waits for the error log, then steps the engine for a while. It checks that exactly one batch request arrived and that no file was written.